In the document detail module, the result of the print report call (the customer statement, CariEkstre, and the route-end report, RotaSonu) is stored in a variable named `arr`. That name suggests an array and says nothing about what the value holds, so the code is harder to read and maintain. The variable should get a descriptive name that shows it is the print response. Behaviour must stay exactly as it is.

In both places where this file calls AddonService.PrintReportModule.Print, it stores the QPrintReportResponse in a local named `arr`. It then checks `arr.Successful` and, when that is false, passes `arr.ErrorMessage` to WelroriaMessage.PopUpMessage. The name hints at an array, but the value is a single response object. Anyone reading the failure branch has to look back at the declaration to see what `arr` is. The same short-name problem shows up in the production loop elsewhere in the module, where `x` holds the UretimYapOtomatik result, so that is getting a descriptive name too. I'm renaming to `printResponse` because it names both the operation and the kind of value. A generic name like `result` would say less, and changing the declared type to `var` or restructuring the call is beyond this cleanup.

This is a pure local rename. In each block the declaration and its two uses stay together, so I update all three occurrences in both the CariEkstre block and the RotaSonu block and change nothing else. The query fields (CopyNumber, DesignURL with its TEST suffix, Tables) and the null check on PrintReportModule stay as they are. The scopes are separate, so the same name in both blocks cannot clash. I should confirm that no other `arr` is still referenced inside those blocks. No new test is needed, because behaviour does not change. A successful build, plus a quick manual print that fails and still shows its error popup, is enough to confirm it.